The active-quest reward request still takes its command ID from the NetCmd enum. The other packet classes are moving to the per-direction request/ack enums. This packet should use the request-side enum's quest-reward ID for both the wire command and its log string, so the IDs stay consistent with the rest of the protocol.

Right now ActiveQuestRewardPktReq sets m_strPacketCmd from NetCmd.CMD_ACTIVITY_REWARD_REQ. ToString prints that same value in brackets ahead of the "获取活动奖励" text along with m_iID and m_iIndex. The surrounding packet classes are switching to PACKET_REQ and PACKET_ACK. The sibling ActiveQuestListPktReq, for example, now uses PACKET_REQ.REQ_ACTIVE_QUEST_LIST. So this request should use PACKET_REQ.REQ_ACTIVE_QUEST_REWARD. Leaving it on NetCmd would mix the two ID schemes and could send a different command number from the one the handlers expect.

The constructor and ToString both have to change. Otherwise the log would show a different ID from the one actually sent. The cast stays (ushort), and the "" + prefix stays, so the string form is unchanged. I still need to check that REQ_ACTIVE_QUEST_REWARD exists in PACKET_REQ and what its value is. A test should confirm that m_strPacketCmd and the bracketed number in ToString both equal (ushort)PACKET_REQ.REQ_ACTIVE_QUEST_REWARD.